All enemy soldiers share a single health value. Each soldier's start resets it to 5, and a hit on any soldier counts against that shared pool. Damage on one soldier carries over to the next, so a fresh soldier can die from fewer shots than it should. Each soldier should track its own 5 health, so kills depend only on the shots that soldier took.

Right now `EnemyFakeAI.myHealth` is a static int, and its own doc comment says every enemy's Start resets it to 5. A 0.25 s burst on Soldier1 brings the shared value to 2. A short burst of 0.15 s on Soldier2 then finishes Soldier2 off, because the count never reset between the two soldiers. The existing test relies on exactly this behaviour. I am making `myHealth` an instance field so each soldier starts at 5 and loses health only from its own hits. Anything that reads or writes `EnemyFakeAI.myHealth` statically has to go through the component of the soldier that was hit. Probably the gun's hit handling and the enemy script itself both need a look for that.

The test should pin down the following. The first soldier reaches 2 and then stays untouched when the second soldier is fired on; I move the first one up out of the line of fire so stray shots don't land on it. The second soldier independently reaches 2 after 0.25 s of fire. Further fire kills it: its collider, NavMeshAgent and the script are all disabled, and the death animation plays. The first soldier stays enabled with its collider on, and the score still reads 15. One edge case is shots fired after the kill. They should pass through the dying soldier while it waits out the death animation, not count again.